Special folder detection wrongly matches sibling folders whose names merely extend a special folder's name. A folder like "Documents2" is classified as the "Documents" special folder with an empty sub-path. Only the special folder itself and paths beneath it should match.

Right now the loop over specialFolderDictionary.Keys tests each candidate with a plain directory.StartsWith against the special folder path. That means any directory whose path begins with the same characters counts as a match, so a sibling such as "Music Backup" next to "Music" gets the Music folder type. The existing comment even admits this and notes that such a match yields an empty sub-path. The sub-path logic below already records a sub-path only when a separator follows the match, so that logic accepts the bad result rather than rejecting it.

I'll tighten the condition so a directory matches only if it equals the special folder path or starts with that path plus Path.DirectorySeparatorChar. Matching stays case-sensitive and keeps dictionary order, and the comment gets updated to say so. One edge case needs a look: a special folder path that already ends in a separator, such as a drive root, would no longer match under the appended-separator form. Tests should cover an exact match, a child path with its sub-path, and a sibling with an extended name that must not match.